The item inventory code has leftover temporaries and unclear names. There is a copy of the loop variable used only to bind slot history, a loop variable named `_ref` when building property carriers, and a `func`/`res` pair around the merge of drop availability. These make the code harder to read and review. This is part of a wider naming cleanup. I want the code to read directly, with no change to behaviour.

Right now, when the player is set, the loop over `this.slots` copies each `slot` into `slotForLocalVariables` and calls `BindHistoric` on the copy. That copy is probably a workaround for old C# foreach closure capture. Since C# 5 each iteration gets its own variable, so binding on `slot` directly behaves the same. This is only true if the project's compiler is C# 5 or later, and I should confirm that. In `GetPropertyCarriers`, the loop over `_iSlots` uses `_ref`, which looks like a keyword-adjacent placeholder. I'll call it `slot`, the name the loop over `this.slots` uses. In the drop-tracking branch, `_availableDropFunc` is copied to `func`, merged into `res`, and then written back. Assigning the result of `_availableDropFunc.Merge(...)` straight back to the field keeps the same order. The old value is read before the field is replaced, so the merge still chains the new drop behind the earlier ones.

This is rename and inline work only. The merge lambda, the comments and the `SetInputCell` call stay as they are. Other files get the same treatment, such as `ext` to `carriers` and `time1` to `remaining`. A test should pin down that the first pickable drop in spawn order is still offered, and that a later drop is offered only when the earlier ones cannot be picked. It should also check that a slot change still fires the historic binding for every slot, not just the last one.